A PasswordBox entry in a screen layout should give a text box that masks what the user types, such as a PIN. Today the field it builds can apparently show the typed characters in plain view, which defeats the point of a password field.

A layout like a PasswordBox element with Name "Pin" and Visible true deserializes to an ILayout. The layout component store wraps it in an ILayoutComponent, and PasswordBoxProvider, through IAssociatedItemsProvider, turns that component into views. The view that comes out is probably a plain ExtensibleTextBox whose PasswordChar stays at '\0', or loses it once text is set. Either way, typed characters show as they are. The fix belongs in how the provider builds the box: it should come out masked from the start and stay masked as text arrives. Patching individual screens would not do it.

The test should go through the real path: deserialize the XML, pick the component whose Layout is that layout, and ask the provider for its items. It should pin down that exactly one view comes back and that it is an ExtensibleTextBox. After Text is set to "1234", PasswordChar should still be something other than '\0'. That catches a mask that text entry resets. The test should not fix a particular mask character, so the choice stays open.